The login screen no longer builds against the updated shared API layer. The login call, the login result values and the lock-release options it uses have been reshaped there, and the sync engines have already been moved over. The screen must compile again and keep the same user-facing behaviour: the same toast or dialog for each login outcome, the same "close the other session" flow, and locks cleared after a successful login. The two startup log lines (app version and Android API level) are routine information, not warnings, and should be logged at that level.

The login page still speaks the old dialect of the API layer. In the closeOtherSession branch it calls ApiManager.LoginAsync with closeOtherSession: true and useLocalServer: true, and in the other branch with useLocalServer: false. It then switches over result values like AnotherSessionActive, InvalidCredential, WrongDevice, DeviceNotEnebloedOrNotSprecified, WrongTime, OperaDeprecated, SpaceExceeded and Suspended. After a good login, and again in a later path that reads the LDAP status, clears the crypto folder and opens MainMenu, it calls utilDbRepo.ReleaseLocks with LockRequest.Company | LockRequest.Attachments | LockRequest.Notifications. The sync engines now compare against LoginResult.Success and LoginResult.ErrorOtherActiveSession and release LockRequest.Sync, so the old members here are what break the build.

The fix is to rename each case to its counterpart and keep every branch body as it is. AnotherSessionActive becomes ErrorOtherActiveSession, InvalidCredential becomes ErrorInvalidCredentials, WrongDevice becomes ErrorIncorrectDevice, DeviceNotEnebloedOrNotSprecified becomes DeviceNotEnabled, WrongTime becomes utcTimeOutOfSync, OperaDeprecated becomes ErrorClientOutOfDate, SpaceExceeded becomes ErrorDiskIsFull, and Suspended becomes ErrorTemporarilySuspended. The lowercase start of utcTimeOutOfSync is unusual, but that is the member's name and I match it. I am not adding a fallback default case. I am not folding cases together either. Each outcome already has its own message and layout, and the aim is parity.

The login call changes more than its name. The named parameter is now closeOtherSessions, and the useLocalServer argument goes away, so the normal path becomes a bare LoginAsync(). The sync engines pass four positional arguments, so the new signature still has those slots. Before, the two branches asked for different server choices. Now both rely on whatever defaults LoginAsync has, and I still need to check that the server those defaults pick matches what each branch used to request. This is the one spot where behaviour could quietly shift.

For the locks, I use LockRequest.All at both release sites rather than rebuilding the old three-flag combination. That is only valid if LockRequest.All exists. The all-value is probably broader than the old set, and it most likely also covers Sync. At login nothing should legitimately hold a sync lock, so clearing stale locks of every kind is arguably correct there. Still, I need to confirm that no sync can already be running when either path reaches ReleaseLocks, because I don't want to drop a lock a live sync depends on.

The tidy-ups are small. The usings for Briteria.Storage.Exceptions and Briteria.Storage.Repositories.TechnicalException are unused once this page stops referring to the old types, so they go. The "Start Opera" version line and the "Android API Version" line move from LogType.Warning to LogType.Info. They are normal startup records, and logging them as warnings clutters triage. The sync engines are also raising their phase logs from Debug to Info, which fits the same idea of putting routine progress at Info.

A test should pin the mapping from each login result to its UI: the toast for invalid credentials, the time-settings dialog, the go-to-store button for an out-of-date client, the disk-full and suspended dialogs, and the confirmation dialog for another active session. It should check that the confirmation path calls LoginAsync with closeOtherSessions set and that the plain path passes nothing. It should also check that both post-login paths release all locks before the next screen starts.